The desktop image gallery and picture discussion code is hard to read and maintain. Helper types and members have meaningless names such as lm, ky, ele, elg, eli, elh and enh. They should get descriptive names so that maintainers can follow the gallery and discussion logic, with no change in behaviour.

ShowPostImageAsync takes its gallery argument as an lm. The code then reads and bumps gallery.navigationEpoch on that object to drop stale navigations. The place that builds the gallery creates an lm with owner, state, post, reveal, epoch, selected and overlay, and starts it through enh. Nothing in those names says what the type is. The discussion helper has the same problem. ky holds an ele back-reference to the window, and its members elg, eli and elh stand for "still current", "refresh" and "reply to". I am renaming lm to PostImageGallery and enh to ShowAsync. In the discussion type, ky becomes PictureDiscussion, ele becomes window, elg becomes IsCurrent, eli becomes RefreshAsync and elh becomes ReplyTo.

This is a pure rename, so every reference has to move together. That means this method's parameter type, the construction site, and the discussion code's calls to PersonalCurrent and AddPersonalPostReactions. It probably also means other partial files that I still need to check. Field names I am not renaming, like navigationEpoch, stay the same. The guard logic in IsCurrent and the epoch checks must not change. A compile check plus the existing gallery navigation behaviour is enough to confirm nothing changed. Quick next/previous clicks should still drop stale loads.